In the event viewer window, repeat play does not loop when the user has never touched the speed control. The timeline zoom in, zoom out and back-to-basic buttons probably act more than once per click. Playback should start at x1, and each zoom button should act exactly once per click.

Repeat play only loops at a positive speed. The constructor never sets m_nSpeed, so it keeps its default until some control changes it. A user who opens the window and plays with repeat on never gets a loop. I will set m_nSpeed to 1 early in the constructor, with a comment that says x1 holds until a control changes it.

The constructor also subscribes m_btnZoomIn, m_btnZoomOut and m_btnZoomBackToBasic to their timeline handlers. I need to check where else those handlers get wired. If they are also subscribed elsewhere, every click runs twice, so I will drop these three subscriptions rather than the other wiring.

I also set m_bComponentInitialized only after the opening LiveTab_BtnClick. That way, handlers that check the flag can tell construction-time calls from user actions. Which handlers read the flag still needs a look.

Tests should check three things: repeat loops at the default speed, a single zoom click changes the timeline scale by exactly one step, and opening on the live tab still works.